SplitToolTip joins a short trailing fragment of a tooltip onto the previous line by cutting a fixed two characters off the text, on the assumption that the line break is always two characters long. If the newline used for tooltips is a different length, the joined tooltip loses text or keeps part of the break. The join should always remove exactly the line break and nothing else. Separately, the file should compile even if another namespace named Text comes into scope.

SplitToolTip builds strNew line by line, cutting after the word that takes a line past 70 characters, and appending ch_NewLine after each line. When the leftover strTmp is under 8 characters, it drops the last line break with Substring(0, strNew.Length - 2). That hard-coded 2 quietly ties the function to a two-character CR/LF break. If ch_NewLine is ever a single LF, or anything else, the trim would eat one real character of the last line, or leave a fragment of the break behind. The fix is to trim by ch_NewLine.Length, so the trim always matches whatever break was appended. I'm not adding a separate EndsWith check, because strNew always ends with ch_NewLine at that point. The doc comment mentions "two-character NewLine", so it needs updating to drop the length claim. A test should take text whose tail is under 8 characters and check that the joined result has that tail directly after the last full line, with no leftover break and no missing characters.

In the same pass, I'm fully qualifying the two StringBuilder uses, in the file-loading routine and in ByteArrayToString, as System.Text.StringBuilder. The unqualified Text.StringBuilder relies on Text resolving to System.Text. That breaks if another Text namespace or member ends up in scope. The behaviour of both stays the same.